In the game monitoring view, the local variable that holds the GPU picker's entries is called `choices2`. The name does not say what it holds. The suffix also suggests there is a first `choices` somewhere, and there is none. Anyone reading the refresh logic that builds, deduplicates and binds the GPU list has to work out what the variable is for. Please rename it to something that says it holds GPU choices, so the code reads clearly. The picker's behaviour must not change at all: its contents, the preselected entry, and when it is enabled or visible all stay as they are.

The refresh code builds an array of `GpuChoice` records. It always starts with the "自动选择显卡" auto entry. Then come the named GPUs from live or last-sampled hardware, and after them the id-only GPUs from the report's hardware statistics. The array is deduplicated by `Id` with `DistinctBy`, so the first entry for each id is kept and a named entry wins over an id-only one. That array then drives several things. If it holds exactly two entries and nothing is chosen, the single GPU is preselected. The combo box's `ItemsSource` is replaced only when `SequenceEqual` on the records finds a difference. `IsEnabled` depends on the length being more than 1, and `Visibility` on the length being more than 2. All of this reads an array named `choices2`, and that name gives none of this meaning.

The fix is a plain rename to `gpuChoices`, applied to every reference in this method. I'm not pulling the array-building into a helper or changing how it is built. The goal is readability with identical behaviour. Rewriting the ordering or the `DistinctBy` step would risk changing which entry wins for a duplicate id. It could also change whether `SequenceEqual` sees the list as unchanged, and that would reset `ItemsSource` and the selection. The same naming cleanup probably applies in other pages too, such as unclear booleans and timer names. Those are separate edits with the same rule: rename only, keep the semantics.

The things to get exactly right are every use of the old name. That means the declaration, the reassignment after `DistinctBy`, the `Length == 2` preselect with its `[1].Id` index, the `SequenceEqual` comparison and the `ItemsSource` assignment, and the two length checks. If one is missed, the code either fails to compile or points at the wrong symbol. It is also worth checking that `gpuChoices` does not clash with any existing field or local in the class.

No new test is strictly required, but existing coverage of the picker should still pass. Useful cases to pin are: a single GPU gets preselected and the box is enabled but hidden; two or more GPUs make the box visible; and a GPU present both live and in report statistics shows up once, under its name.